The docking and separation code is full of redundant casts. A transform's forward and up vectors are wrapped in explicit Vector3d casts before they go to Vector3d.Dot, Steer or holdDir, and a docking node is cast to PartModule just to reach its vessel. The casts add noise, make the math harder to read and suggest a conversion is needed when it is not. The clutter should go, with behaviour left exactly as it is.

Right now the port-picking scorer, the compatible-port search and the back-off steering all cast nodeTransform.forward or ReferenceTransform.up to Vector3d. The relSpeed calculation also reaches target's vessel through a PartModule cast. As I understand it, Unity's Vector3 converts implicitly to KSP's Vector3d, so Vector3d.Dot and Steer should receive the same value with or without the cast. ModuleDockingNode derives from PartModule, so target.vessel is the same member as the cast form. I'm dropping only these casts. The casts on position values inside subtractions stay, since the operand types there matter more for overload resolution, and they aren't part of this cleanup. The holdDir assignments in the separation state machine get the same treatment, so the two files read the same way.

The edge cases are about making sure nothing changes. The scoring formula (facing times 100 minus distance times 0.01), the 0.5 bonus for the control point and the 30.0 argument to Steer all stay untouched. The holdDir == Vector3d.zero check still compares against a Vector3d. A compile is the main check that the implicit conversions resolve to the intended overloads. Beyond that, a docking and separation run should pick the same port and hold the same attitude as before.